In the building view's conveyor buff setup, the loop names each buff config `bufc` and names the resolved buff `town`. Neither name says what the value is, and `town` is actively misleading. Renaming them would make the buff-resolution loop readable without changing behavior.

The loop gets a copy of the level's buff configs through `GetLevelConfig(level).GetBuffConfigsCopy()`. It resolves each one with `BuildingModel.SolveMacrosForBuilding`, passing the current player id, the shown base id, -1 and the building type. It collects the results and hands them to `model.ApplyCustomBuffsSet`. The loop variable is called `bufc`, and the resolved buff is called `town`, which suggests it has something to do with a town. It is just the conveyor buff that gets added to `customCoveyorBufs`. I'll rename them to `buffConfig` and `conveyorBuff`.

This is a purely local rename. Both identifiers are scoped inside the foreach, so nothing outside the loop refers to them and no other code needs to change. I'm leaving the misspelled `customCoveyorBufs` and `conveyorBufs` alone to keep the change minimal. There's no new behavior for a test to pin down beyond the existing expectation that the applied buff set matches the resolved configs.